The List Visits report is handled wrongly in this form. Its group-by field list and its grid cell painting are both supposed to depend on whether the current report is "List Visits". The checks read a report-name value that is probably never filled in, so the List Visits handling never takes effect. The checks need to follow the report name that is actually in use.

Two places in this form compare AppPaths.AppPaths.CurrentReportName with "List Visits". The first builds the group-by field list. When the report is List Visits and not customized, it calls MakeListGroupByFieldsForListVisitsReport. Otherwise it picks between the monthly-usage and plain field lists. The second is ListGrid_CellPainting, which skips GridDisplayFunctions2.PaintGridCell for List Visits and for monthly usage reports. CurrentReportName is a bare public Object field on the AppPaths class, and it probably has no real writer. If it stays Nothing, the List Visits branch can never match.

I could keep the field and assign it wherever a report is opened. That would add a second copy of state that already exists. Instead I'll point both checks at ReportName, which is probably the maintained value, and delete the unused field. Removing it means the compiler will flag any other reader I've missed.

The same kind of cleanup covers the other files. SortName is dropped in favour of SelectedPageName in GridDisplayFunctions2, and rsAjUZ becomes a property that returns FirstLogDate. I still need to confirm that ReportName actually holds the display name "List Visits" and not some other form of it.

Tests should pin down four cases:
- An uncustomized List Visits report uses the List Visits group-by fields.
- A customized List Visits report falls through to the other branch.
- Cell painting is skipped for List Visits and for monthly usage reports.
- Cell painting still runs for every other report.